When a WIA participant file has a ParticipationDate that is well-formed in shape but names a day that does not exist, such as month 13, the import error check does not handle it the way it handles any other bad date. It should be logged in ImportErrors under ParticipationDate with the same "Date missing or not a date (yyyy-mm-dd or mm/dd/yyyy)" message and the original value, so users can find and fix it.

The existing bad-file test loads one good row and one broken row, expects processing to stop because errors exceed the threshold, and checks that observation 2 produces errors on IndividualIdentifier, FundingStreamAbbrv and ExitDate with nothing inserted into WIAParticipant. The date check behind that probably validates only the pattern (yyyy-mm-dd or mm/dd/yyyy) and not whether the calendar date is real, so a value like 2005-13-02 either slips through or fails later with an unrelated exception and never reaches ImportErrors under the usual message. I need to look at the validation code to confirm which happens.

The fix belongs in the shared date validation, not in a special case for ParticipationDate. A date that fits the pattern but cannot be parsed to an actual day should count as "missing or not a date", which keeps one message and one code path for every date column. Parsing with an exact format and the invariant culture is better than a looser parse, since a looser parse could reinterpret the digits or depend on the machine's locale. Edge cases include month 13, day 32, and February 29 in a non-leap year. The error should store the raw ColumnValue as it was typed.

For the test I extend the same file with a third row whose ParticipationDate is 2005-13-02 and whose ExitDate is blank. I assert that the ImportErrors row for observation 3, column ParticipationDate, concatenates to the raw value followed by the standard message. The existing assertions on observation 2 and on the stop message stay as they are.